The XML branch of the OAuth response parser uses an XML handler whose methods have cryptic one- or two-letter names (W, Q, JL, JG, D, u, x, S). Nobody can tell what the parsing does without digging into the handler. The calls should read as what they do, so the token-response handling can be maintained and reviewed.

When the response string starts with "<", the parser resets the XML handler, turns on validation, sets "StringProcessingOptions=1", loads the string, and selects the root "/". It then loops over the children, reading each child's name and text into an OAuthParameter added to m_Hashtable. Behaviour is fine. The trouble is that names like W, Q, JL, u, x and S hide all of this. I'm renaming them on the handler to Reset, SetValidate, SetConfig, LoadDocument, Select, ChildCount, ChildName and ChildText. I'm not wrapping them in local helpers, because renaming at the source fixes every caller at once. Call order and arguments stay exactly the same.

The handler class itself and any other call sites of the old names need updating too, probably in other files. A test should parse a small XML token response and check that each top-level child ends up as a key/value pair, the same as before.